ModalHost is supposed to layer its modal surfaces over the page it hosts. Today it never draws them over its content. It also misses keyboard input, so Escape and a surface's shortcuts are swallowed by whichever control has focus. A host needs to work without any outside template. It should show its content with the presented surfaces stacked on top and see key presses first.

Right now the ModalHost constructor only subscribes to Surfaces.CollectionChanged so that AttachSurfaces rewires handlers and re-picks the topmost surface. Nothing gives the host a visual structure that puts the surfaces over its content, and nothing routes keys to it before the focused control. ModalSurface, NoticePage and ScanField are each getting a FuncControlTemplate built in code as part of the same effort, so I'm giving the host one in its constructor. It is a Panel holding a ContentPresenter named PART_ContentPresenter bound to Content. Above that sits an ItemsControl whose ItemsSource is Surfaces and whose items panel is a plain Panel, so surfaces overlap rather than stack in a list. Each surface draws only while presented, so the host needs no visibility logic of its own.

For keys I'm adding a tunnelling KeyDown handler that calls OnHostKeyDown. A bubbling handler would fire after a TextBox has already handled Escape or a shortcut. Tests should check three things: content stays visible with no surfaces, adding a surface puts it above the content, and Escape reaches the topmost open surface even while a text box has focus.